When the copy of a deed is fetched and its annexes are moved out into a folder, the original flux length is still worked out by deserializing the whole received response first. That value is then thrown away, because the extraction already reports the length of the full minute. For large deeds this parses a big flux for nothing. The reported length should stay the same as today: the full minute's length when annexes are extracted, the received flux's length otherwise, and nothing on a non-OK response. The extra parse should go away.

Right now `Envoyer` sets `reponse.FluxOriginalLength` straight after `Executer` returns. On an OK status it calls `ReponseStructuree<FluxDTO>()` and takes `Flux?.Length`. Then, if the deed has annexes and `FileUtil.TryToCreateDirectory` succeeds, it writes `HttpMessage` to a temp file. `AnnexesActeController.ExtraireDocuments` takes the annexes out and reports `fluxOriginalLength`, the message is read back, and that length replaces the earlier one unless it is null. So in the common annex case the full response is deserialized only to compute a number that gets overwritten, and the flux here can be large.

My plan is to declare `fluxOriginalLength` before the `if`, let `ExtraireDocuments` write into it, and assign `FluxOriginalLength` once after the block. On OK it takes the extracted length when there is one and only otherwise falls back to `ReponseStructuree`. On any other status it stays null, as before. I keep it as a single assignment rather than an early value overwritten later. That way the deserialization happens only when nothing else supplies the length.

One subtle case is when the extraction runs but returns null. The fallback then parses `HttpMessage` after it has been read back from the temp file, not the message as received. That matches today's result only if a null length means the flux was left unchanged, and `ExtraireDocuments` still needs a look to confirm that. When the directory cannot be created, or there are no annexes, the fallback parses the untouched message, same as now. A test should check three things: the controller's length when annexes are extracted, the DTO's flux length without annexes, and null on a non-OK status.